Several local variables in the helper code for the Zing mp3 downloader carry meaningless names. The registry path used to locate Internet Download Manager is held in `basify`, the ID3 tag writer is `GG`, and the lyric page's voting block node is `bbbbbbb`. Anyone reading or maintaining these routines has to work out what each one holds. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same: IDM detection, ID3v1.1 tag writing and lyric embedding should work as they do now. This is purely for readability.

Right now `ProgramIDM` stores the string `Software\DownloadManager` in a local called `basify`. It opens that key under `Registry.CurrentUser`, reads `ExePath`, and checks that the file exists. If that check fails it reopens the same key under `Registry.LocalMachine`. The tag-writing routine creates a `Tagger` for the mp3 file in a variable named `GG` and then sets Title, Artist, Album and Comment on it, cutting Title, Artist and Album to 30 characters. The lyric handler selects a `binhchon abs none` div inside the lyric body, holds it in `bbbbbbb`, and removes it before it reads `InnerText`. None of these names tells the reader anything, and `bbbbbbb` is easy to mistype or misread.

I'll use `keyPath` for the registry subkey path, because that is what it is, and it is used in both the CurrentUser and LocalMachine branches. For the tag object I'll use `tagger`, the lowercase of its type, which reads naturally where the code sets properties and calls `WriteID3v11`. For the HTML node I'll use `binhChon`. It mirrors the class name being selected, so the link between the XPath and the variable stays obvious. A generic name like `node` would lose that link.

I'm deliberately not touching other oddly named locals such as `SongName`, `ArtList`, `Checkprog`, `BodyDoc` or `tengiaila`. They are at least somewhat descriptive, and renaming them would widen the change without a clear gain. I'm also leaving the logic alone, even where it could be tidied. That includes the 30-character truncation, the swallowed exception in the tag routine, and the repeated `rk != null` checks. A rename-only change is easy to review and carries no behavioural risk.

Each renamed variable is local to its method, so every use has to change in the same edit. `keyPath` appears in two `OpenSubKey` calls. `tagger` appears in every property assignment across the title, artist, album and comment blocks, including both branches of each if/else. `binhChon` appears in the null check and in the `RemoveChild` call. If I miss one occurrence, the build fails rather than behaviour changing silently, so the compiler is a reliable check here. I also need to make sure none of the new names clashes with an existing local or field in the same scope. `tagger`, `keyPath` and `binhChon` probably don't, but I'll confirm when I build.

No new test is needed beyond confirming the project compiles and the existing behaviour holds. If I want a sanity check, I'd look at three things. IDM is still found from either registry hive. A downloaded file still gets its title, artist, album and "Download by" comment. Lyrics are still embedded without the voting block text.